The equipment test that drives the formation screen checks the wrong squares. It assumes the main character, Ash and Birch are stacked down one column starting at the top, but the formation grid the game draws is mirrored. The drags, the lacking-weapon mark check and the saved-layout check all aim at those wrong cells. The test also expects Cedar at one fixed bench spot, which breaks whenever the bench lays out differently. The test should follow the real mirrored layout and find Cedar on the bench wherever it appears, so it keeps checking formation moves, equipping and saving.

Right now the test opens the formation panel and expects face1 at 342,95 and 342,173, plus an icon_unknow at 342,251. It then drags from 376,129, the centre of the cell at 342,95, to move the main character, and drags Cedar in from a hard-coded bench point at 371,471. It looks for the weapon mark at 342,149, and at the end it checks that the cell at 264,95 holds face1 after the formation is reopened. All of these coordinates assume the wrong orientation of the square.

The cause is how the square maps to the screen. It is mirrored and 78 px a cell. The main character's location 6 is the second row's second cell from the right, which is 264,173. Ash sits below it at 264,251, and Birch is one cell to the left at 186,173. Birch shows face2 there, so the old icon_unknow expectation was checking an empty or unrelated cell and not Birch at all. I'll correct the three spot assertions and keep the "tester" card check, since that label does not depend on the grid.

For the move, the main character goes to location 2, which lands at 342,173. I'll start the drag at the centre of 264,173, which is 298,207. A dragged face is drawn above the finger, so I'll release below the target at 376,248. I'll then assert both that face1 is at 342,173 and that it is gone from 264,173. Checking only the arrival would pass even if the game copied the face instead of moving it.

Cedar's bench position is the fragile part. Rather than guess where the bench puts it, I'll match the screen with a regex for a 72x72 Label with face3. If there is no match, the test fails with a message that includes the screen, which makes a bench layout change easy to diagnose. From the match I take the centre, top-left plus 36 on each axis, and drag from there to 298,248, the release point for the now-free first spot at 264,173. I reuse the same centre for the bench click that removes Cedar from the squad. The final absence check uses the matched label text itself instead of the old 335,435 literal, so it checks for the exact element that was found.

Everything keyed to Cedar's cell follows the new spot. The weapon mark sits 54 px below the cell's top, so it moves to 264,227. It should appear before the equip reply is accepted and disappear after it. The take-off drag now starts from 298,207 and still ends at 700,300. The confirm clicks at 386,357 stay as they are, since the dialogs do not move.

After the return and reopen, the persistence check should expect face1 at 342,173 and its absence at 264,173, matching the move made earlier. The list of ops checked in the log stays unchanged. The test ends up pinning down the mirrored placement of the first three heroes, the move between two cells, equipping and stripping the joined hero, bench removal, and that the saved layout survives reopening.